The ToggleGroup's record of which slave toggles are currently on gets out of step with reality. Removing or clearing slave toggles leaves them in that record. Flipping every slave through the global toggle does not update it. Destroyed toggles linger in it. A removed toggle can also still drive group behaviour through its old listener. The record needs to match the current slaves' real on/off state, so that any maximum-on-toggles limit holds correctly after these operations.

Right now `onToggles` is a linked list of slaves that are on, which presumably feeds the max-toggle enforcement. Only the per-slave change path seems to keep it up to date. `RemoveSlaveToggle` shrinks `slaveToggles` but leaves the toggle in `onToggles`, and its comment says so outright. `ClearSlaveToggles` empties the array and leaves the list alone. The destroyed-toggle cleanup filters `slaveToggles` and skips `onToggles`. `OnGlobalChanged` sets `t.isOn` while `outerCall` is presumably false, so `OnSlaveChanged` returns early and the list is never touched. Nothing enforces the limit after a mass change.

The fix is to keep the list consistent at each of those points. Remove the toggle from `onToggles` on removal, and clear it on clear. Drop destroyed entries during cleanup, collecting them into a list first so the LinkedList isn't modified while it is being enumerated. In the global loop, add each toggled-on slave once with `AddLast` (checking `Contains` first), remove each toggled-off one, and call `EnforceMaxToggles` once after the loop. I'd rather not unsubscribe the removed toggle's listener: the closure that was registered is probably not easy to get back here. So `OnSlaveChanged` should simply ignore toggles that are no longer in `slaveToggles`. Tests should cover these cases:
- Removing an on toggle, then flipping it, leaves group state unchanged.
- Clearing empties the on-set.
- Turning everything on through the global toggle respects the maximum.
- A destroyed toggle no longer counts.